When a rewarded ad finishes while the player is on the Town's mana dialog, the mana is granted but the game jumps to the Title screen, and the player has to navigate back. Finishing the ad should add the mana and return the player to Town.

In the ad result handler, the ShowResult.Finished case has three branches. The result screen adds ManaScript.timeStep and loads no scene. The title branch reloads "Title". The final else branch is the one reached from Town. It also adds timeStep, but then calls Application.LoadLevel("Title"), probably copied from the title branch, so the player is thrown out of Town. The fix is to load "Town" in that else branch so each screen other than the result screen reloads itself. The mana and PlayerPrefs.SetInt("mana") handling stay as they are. I'll extend the comment to say the other screens reload their own scene.

A test should start in Town with mana at 0, open the mana dialog through buttonGoWork, and tap buttonAds. It should check that "ad Finished" is followed by "scene Town" and that the saved mana pref becomes 10. The Escape-to-Title path should stay unchanged.